The TrueType font code uses type names that say nothing about their role. The abstract font program is called PackageEventArgs, its stream-backed subclass ClientDictionary, and the subsetter DeploymentTree. These names make the embedding path hard to follow and easy to misuse. They should reflect what the types do, with no change in behaviour.

Today PdfTrueTypeFont keeps its parsed font program in a field typed PackageEventArgs and exposes it through the internal NavigateProject property. That type is really the abstract TrueType font program. It holds the table readers, the character-to-glyph map and the used glyphs, and it builds a DeploymentTree to produce the subset stream. The names suggest event arguments and a deployment tree, which misleads anyone reading the embedding code. I am renaming the abstract class to TrueTypeFontProgram, its stream-based subclass to TrueTypeFontFile, and DeploymentTree to TrueTypeSubsetter. The subsetter's WriteTag also needs to point at WinAnsiTableEncoding.ReplaceResource rather than PaneHelper.

This is a rename only, so every reference must follow it. That covers the field and property type here, the two `as` casts where ttFont.NavigateProject is assigned from the context's PrintNetwork, and the Identity-H ToUnicode path that casts fontSource.PrintNetwork. A missed cast would not compile, since the old type name no longer exists, but I'll still grep for every old name. Fitting tests would check that an embedded TrueType font still produces a subset, and that the ToUnicode map is still produced for Identity-H fonts.